The reinforcement-area config dialog code has casts that do nothing, such as boxing a bar type name to object before adding it to the combo box and casting the combo box text to string. They add noise. Remove them with no change in behaviour.

Right now the bar type loop passes `(object)rebarBarType.Name` to `cboIronType.Items.Add`, and `btnOk_Click` reads `(string)this.cboIronType.Text` twice when it sets `rebarArea.ironType`. `Items.Add` already takes an object, so a string converts to it implicitly. `Text` is already a string. Dropping both casts leaves the compiled calls the same, including the `String.Compare` overload that gets picked. The only reason to do this is readability. I'm fixing this file together with the same pattern in the other config dialogs, such as the redundant `(ComboBox)sender` cast and the `(string)` casts on node values.

One of those other spots needs care rather than a mechanical edit. In the `OverlappingHeightProfile` check, the `(object)` cast sits before a null comparison. Removing it could change behaviour if the node type overloads `==`, so I need to check that type before treating the edit as cosmetic.

For this dialog, a test should confirm three things. Choosing a bar type stores its name in `ironType`. Choosing the localised "cfgNoSelection" entry stores an empty string. The preselected index `j` still matches the stored type.